When an admin saves edits in the AllRev library grid, the DailyTax registrations get rewritten with the make, model and range of every modified row. That includes rows the change check skipped as having no real make/model/range change. The update count also counts registrations that were never meaningfully changed. Only the registrations of rows whose make, model or range actually changed should be rewritten and counted.

In the save loop of LibraryForm, each modified row goes through a check. It compares the original make, model and range with the new values. If they differ, a log entry records the old and new values. The If block closes right after the log call, though. So building ChangesFromAllrev, getting DailyTaxResultID from ChangesFromAllRevImportedToDailyTax, and calling UpdateDailyTaxMakeModelRangeByIDFromAllRevSP all run for every modified row. The existing comment even says so. A row whose edit touched some other column, or whose values went back to what they were, still has its registrations rewritten. That inflates TotalUpdatedDailyTaxRecords.

I could add a second guard before the update. The simpler and clearer fix is to extend the existing If block to cover the object construction and the stored-procedure call. Then logging and updating share one condition and cannot drift apart. The comment should say that only the registrations of a changed row are rewritten. The commit, rollback and AcceptChanges handling after the loop stays as is.

A test should edit one AllRev row's model and leave another modified-but-equal row alone. It should check that only the edited row's DailyTax registrations carry the new values. It should also check that the unchanged row's registrations keep theirs, and that the total count reflects only the edited row.